MainLeftPanel declares the result of GameData.GetSceneInfo as SceneData in two places. That no longer matches what the lookup returns, so the panel fails to build. Both leader-in-another-instance checks need to compile again and keep working exactly as before.

Twice in MainLeftPanel, in the leader-follow path and in the request-handling path, I take captainSceneId and ask GameData.GetSceneInfo for it. I then check whether the scene is a SceneMode.MultiScene and whether the player is outside the leader's instance. The result goes into a local typed SceneData. The scene info type now lives under GameDefine as GameDefine.SceneInfo, probably as part of moving shared definitions there. The JoyStickPanel side now qualifies LogicState as GameDefine.LogicState, which fits that idea. So the old declaration no longer matches.

The fix is to type both locals as GameDefine.SceneInfo. I could use var instead. An explicit type matches the surrounding style and makes it clear which type is expected. The null check, the SceneType comparison and the IsSameScene logic all stay as they are. I still need to confirm that SceneType exists on the new type as an int-comparable field. I also need to search for any other SceneData usages. A test should check that a leader in a different multi-scene instance still gets the request forwarded, and that same-scene leaders are still walked to directly.